Address objects give callers no typed members. Today they offer only the key and the display value. To read the owning entry, city, country, street, state, post code, province or address text, callers must look up properties by the schema's internal field names, which are often cryptic codes. Callers also want a way to point an address at a stored one. These members should also appear on the address interface, so code written against the interface can use them as well.

Right now AddressObject exposes Key, which reads the "id" property, plus DisplayValue. ResetKey either copies a key into "id" or clears it. Everything else has to be fetched through Property<T> with the right field name. Several of those names are short schema codes: the owning entry is "Rf", the country is "C", the first line is "L" and the area is "Ar". City uses "City". Address, PostCode and Province have no separate field name, so they keep their own names, and nameof works for them. Street and State therefore map to "L" and "Ar". I'll write a comment that records this mapping so nobody "corrects" the names later.

I also want an Assign(AddressKey) that simply delegates to ResetKey. That way it inherits the null-clears-id behaviour instead of copying the key logic a second time. Every new member has to be declared on IAddressObject as well, along with Address on the AbEntry interface, or the implementations will drift from it. A test should check that each accessor reads the expected field name, especially "Rf", "C", "L" and "Ar". It should also check that Assign(null) clears the id and that Assign with a key copies it.